On a slow network where every server answer takes longer than the timeout, the timed-out request handling in UpdateRequests throws. The installation registration then fails uncleanly. It should be sent once more, then dropped with the usual "There was a problem talking to the server" message and no exception.

UpdateRequests walks m_ActiveRequests directly with foreach. It collects finished or timed-out keys in remList so it can remove them after the loop, because changing a Dictionary while enumerating it throws. That protects removal but not insertion. When a request with checkForTimeout times out, the handling inside the loop resends it or starts a connection test, and those new requests add themselves to m_ActiveRequests as they start. That change happens mid-enumeration, so the next MoveNext throws. The deferred-removal pattern the code already uses can't absorb additions the same way without reworking how requests register. So I'll enumerate a snapshot, a new Dictionary copied from m_ActiveRequests. Removals still go through remList afterwards. Requests added during the pass aren't visited until the next update, which is fine because they have only just started.

The test sets m_NetworkTimeout to 0 so every answer outlasts the timeout. It should pin down that the installations request is made 3 times in total, that registration ends as None with the standard message, and that no exception has a stack trace mentioning UpdateRequests.